Latent Class output files (individual utilities CSV, utility layout XML, segment membership CSV, demographics default name) come out with the whole path lowercased, so a project like "Survey.lclass" in a "Study" folder yields lowercase names. Output names should keep the project path's original case.

The writer here builds the individual-utilities file name by calling strFile.ToLower() and then replacing ".indv" with "_N_groups_individual_utilities.csv". The layout file passed to OnlineSimulatorLayoutFile.Create is built the same way, with "_utility_layout.xml". Lowercasing the whole path loses the user's casing in both the folder and the file name. On a case-sensitive file system it can also point at a folder that does not exist. I drop the ToLower() call and keep the Replace. The segment-membership writer and the demographics default name in the main window need the same fix so that all outputs agree.

One edge case: an input with an uppercase ".INDV" extension would no longer match after this. The project probably always writes a lowercase extension, but that still needs a check. Replace also swaps every ".indv" in the path, not only the extension, and this fix does not change that.

The estimation test should run inside a folder whose name has a capital letter. It should then check that every output, including "_segment_membership.csv", exists at the unlowered base path.